An SPN flagged as uncorrectable (conversion method 0) comes out wrong: it goes through the bit-shuffling path and loses most of its third byte. Such SPNs should keep their number unchanged, read as a plain unsigned value, so decoded J1939 diagnostics show the real SPN.

Today ProcessSpn returns Numbers.BytesToUInt(RawSpn) only when ConversionMethod is greater than 2, which covers methods 3 and 4. Method 0 falls through to the shifted path. That path handles the two correctable layouts, but method 0 matches neither branch and keeps only the low 3 bits of byte 2. Uncorrectable means there is nothing to undo, so the SPN should be read exactly like methods 3 and 4.

I could add a separate branch for 0 further down, but that would copy the same return. I'd rather widen the existing early-return condition to include ConversionMethod == 0 and update its comment. Methods 1 and 2 still reach the shifted path. A test should run a J1939SpnHandler whose CmBit resolves to the uncorrectable case, probably through DataHandlerFactory. It should check that bytes 0x15, 0x08, 0x05 yield 0x050815, though 0x05 already fits in the low 3 bits, so this does not prove the full third byte survives.